Some local names in the search index code are hard to read or misleading. Database command objects are called `c`, which sits right next to the connection field `_c` and next to a plain integer `c` in the offsets-matching code. The dictionary that collects, per query term index, the OR-ed bitmask of where that term matched is called `posCol`, which suggests a position-to-column map. I want these names to say what they hold, with no change at all in how searches, body lookups or mail counts behave, so the matching logic is easier to review.

Right now the body lookup and `CountMails` each create a command from `_c` and name it `c`, so reading `c.CommandText` next to `_c.CreateCommand()` means tracking two names that differ only by an underscore. In the offsets check, the dictionary `posCol` is keyed by the term number parsed from the offsets string. Its value is the OR of the bit `b` for every place that term matched, and the comment says as much: one mask per term index. Later, for each token, the code looks up every term index in the token's range, ANDs the masks into `comb`, and returns false if any index is missing. The key is a term index, not a position, and the value is a set of bits, probably one per field since the later comment talks about fields in the requested scope. So `posCol` describes neither part.

I'll rename the command variables to `cmd` and the dictionary to `termBits`. I'm keeping `comb`, `cur` and the `out int c` in the lookup loop. With the command no longer called `c`, that integer is the only `c` left in view and it is short-lived. I'm only renaming, not restructuring, so the parsing, the OR-ing, the AND-ing and the early returns stay exactly as they are. That keeps review trivial. The same clean-up touches other files as well, such as the toggle control's timer and knob variables.

Every use of each name has to change together. That means `CommandText`, `Parameters.AddWithValue`, `ExecuteScalar`, and both `TryGetValue` calls plus the indexer. Because behaviour is meant to be identical, existing tests are the check. A body lookup should still return an empty string for a null or DBNull value, `CountMails` should still return the row count, and the scope check should still reject a token when any of its term indexes has no entry.